Building this class gives compiler warnings because the private `Functionalitys` and `ListAsFunctionalitys` overloads that take `IFilterArguments` conflict with same-named members inherited from the base class. The build should be free of these warnings, and name lookup and runtime behaviour should stay the same.

Two private functions, `Functionalitys(filterArgs)` and `ListAsFunctionalitys(filterArgs)`, run a select against `[dbo].[Functionality]` and build a list of `Functionality` objects. They are declared with a plain `Private Function`. A base class probably now exposes members with these names, so VB warns that each one implicitly shadows or overloads an inherited member. The `Packer` class has the same kind of clash and fixes it with `Overloads`.

Here I am using `Shadows`. It keeps the current behaviour: within this class, these names resolve only to the local versions, and no inherited overload is pulled into the lookup. That makes the hiding deliberate instead of accidental, without changing signatures or visibility. Other members with these names in the class, such as the public parameterless `Functionalitys()`, still need a check that their modifiers are consistent with `Shadows`. A test should confirm two things: the build no longer warns about these two functions, and the public callers still reach the local, filtered query and get the same rows as before.